The rule for writing a character above 127 into RTF as a \u escape is coded twice. It appears once in BSCSyntax's highlighting output and once in RichTextBoxEx's Rtf property. The two copies can drift apart and produce different escapes for the same text. I want one definition that both paths share, with output left unchanged.

Today BSCSyntax walks m_oString.toString1 plus a closing brace. Each character with AscW above 127 is written as "\u", then the code point folded into a signed 16-bit value with CShort (subtracting 65536 above 32767), then "?". Every other character passes through unchanged. RichTextBoxEx's Rtf getter repeats that same inline expression in its Case Else branch. A fix to the conversion, for example to the sign handling or the fallback character, would have to be made in both places. I'll move the expression into a Friend Shared RtfChar on RichTextBoxEx and call it from both. A helper is better than an extension or a StringBuilder-appending variant because both callers only need a string per character, and putting it on RichTextBoxEx keeps the escaping next to the box that reads it.

The edge cases stay as they are. The 127/128 boundary and the 32767/32768 sign flip must round-trip. Characters that are part of a surrogate pair are each escaped separately. In BSCSyntax, braces and backslashes still pass through raw, which is intended, because its text already carries markup. A test should check that the output of both callers is byte-identical to before for ASCII, Latin-1 and high BMP characters.